A TriggerVentPush vent that has no particle system should still behave correctly. It should run for its total life time and then remove itself, without throwing or logging any exceptions. Particle effects are optional decoration, so a bare vent must not break gameplay or leave stale objects behind.

The only change is a new test in the existing test class. I place a TriggerVentPush at the origin with an outside player present. The vent's enabled time is 5 seconds and its total life is 0.5 seconds. I set windLoop to the none sound and leave _windLoopResult null, and I attach no particle system. Then I run the engine loop for one second. That is longer than the vent's life but shorter than its enabled time, so the test checks that total life ends the vent even while it is still pushing. I capture logged exceptions through LoggedExceptions so that a null dereference on the missing particles or wind loop in an update or teardown path shows up as a failure.

The test should pin down two things. The vent reference compares equal to null afterward, meaning the Unity object was destroyed. The exception log is empty. If this fails, the vent code probably needs null guards around its particle and audio handling, and that code still needs a look.